The interval option members in eIntervalOption have been renamed so they match the labels users see, "Discrete" and "Moving". The view models for interval options and joint frequency analysis still refer to the old member names EqualAngle and EqualArea, so they no longer compile. They need to use the renamed members and keep the same selection behaviour.

IntervalOptionsVM builds two static entries, EqualAngle labelled "Discrete" and EqualArea labelled "Moving". Each one wraps an eIntervalOption value. JointFrequencyAnalysisVM.IsMovingIncrementOptionSelected compares the selected option against eIntervalOption.EqualArea. The enum now names these values Discrete and Moving, so I point the constructors and the comparison at eIntervalOption.Discrete and eIntervalOption.Moving. Another view model's IsMovingIncrementOptionSelected is moving to eIntervalOption.Moving at the same time, which supports this mapping.

I keep the static field names EqualAngle and EqualArea. XAML or other callers probably bind to them, and renaming them would spread the change further. The doc comments still describe EqualAngle as "Discrete" and EqualArea as "Moving", which stays true. The risk is a wrong pairing, where the "Moving" entry ends up wrapping Discrete. If the underlying numeric values also shifted, saved settings may need a check. A test should confirm that the "Moving" entry carries eIntervalOption.Moving, that selecting it sets IsMovingIncrementOptionSelected to true, and that selecting "Discrete" sets it to false.